The comma-joined "deselectedZones" registry value for a camera is parsed in two separate places: the camera zone loader and the settings form. Any change to the format, or a fix to how it is parsed, has to be made twice. The value should be read in one shared place.

Right now LoadZones in Module1 reads "deselectedZones" as a string, splits it on commas while dropping empty entries, and converts each piece with int.Parse into an int array. It then stores that array in the GCHandle found at offset 24 of the camera. The settings form does the same split-and-parse by hand in a foreach loop into m_deselected_zones. The two copies happen to agree today, but nothing keeps them in step.

I'll move the parsing into an internal static helper on Module1 that takes the RegistryKey and returns int[]. LoadZones will assign its result to the handle target, and the form will use AddRange on its result after Clear. Putting the helper on Module1 and not on the form fits, because Module1 already exposes helpers the form calls, such as IsSoundDetectionEnabled. The "gridSize" reads stay where they are, since their defaults differ (1 in LoadZones, 4 in the form). A test should check that a missing value gives an empty array, that "1,,3" gives {1,3}, and that a non-numeric entry still throws, as it does now.